Model classes in the NSX policy bindings produce hash codes for list-valued properties that don't agree with their Equals, which compares list contents. Two equal instances with separate but identical lists can hash differently, breaking dictionary and set lookups. Hashing should follow list contents so that equal objects hash equally.

Today GetHashCode in this model mixes RowListFields.GetHashCode() and Columns.GetHashCode() into the hash, and Equals compares those lists element by element. List hashing is by reference, so two instances that Equals calls equal but that hold different list objects usually get different hashes. The comment above the lists already says this. The fix is to walk each list and fold in every element's hash with the same multiply-by-59 pattern the method already uses. A null element contributes zero. A null list still contributes nothing, as before. I'm not using a sequence comparer or a new helper, because inline loops keep each model self-contained and consistent with the existing style. I'll delete the now-wrong comment. The PageSize line and its comment stay as they are.

The same reference-hash pattern shows up in many sibling models: Results, Members, NodeUsages, IpAddressInfo, EdgeNodeRoutes, Attachers and others. They all need the identical rewrite. A test should build two instances with distinct but equal lists, including a null element, and assert that they are equal and have matching hash codes.